Rows that have no part number show a "#" in the part-number column, and an empty quantity next to it, in both the selected-model grid and the other-model grid. The placeholder is cleaned up only on the path that restores estimate data. After a normal save, and after moving on to phase 7, it stays visible. It also ends up in the saved "original" copies of the grids. Users should never see this internal marker. Both grids should come out of those steps with those cells empty, and the saved baselines should match what is shown.

The "#" sweep currently sits inline at the end of the routine that restores estimate information, inside its If branch. It walks flexSelect from row 3 to the last row. Where column 23 trims to "#", it blanks columns 23 and 22. It does the same for flexOther from row 1, using columns 6 and 5. According to the comments, UpdateRoomDataSen writes "#" into rows without a part so that the parts table does not record a quantity or part number for them. That means the marker has to survive until that table is written, and only then can it be removed. So I keep the marker and remove it afterwards, rather than stopping UpdateRoomDataSen from writing it. No other path clears it. After a successful save, flexSelectOrg and flexOtherOrg are copied from grids that still contain "#". The Else branch that sets PhaseNo to 7 and calls OpenKenDB also leaves it on screen.

I am moving the two loops unchanged into a private ClearNoHinbanMarks sub and calling it from the restore branch, as before. In the other file I call it right after UpdateRoomDataSen succeeds, before the CopyGrid calls, so the baseline copies are clean. I also call it after OpenKenDB in the phase-7 branch. A shared sub keeps the column numbers and starting rows in one place, so three copies of the same code cannot drift apart. Separately, cmdHinban_0 now also targets flexOther when optZyouji_1 is checked. That matches the grid that is actually displayed.

Edge cases: the loop counters are Short. If a grid has no data rows, the loop does not run. The sweep is idempotent, so calling it more than once is harmless. A test should save a plan that has part-less rows and then check three things: no "#" remains in flexSelect columns 23/22 or flexOther columns 6/5, the Org copies equal the current grids, and the parts table still omits those rows.